Two faults need fixing. First, the product-finders chooser fetches its finder list again whenever its error state changes. That includes the moment a failed load sets the error, so every failure starts a second fetch from inside the load that just failed. A fetch should happen only when the error clears, for example on Retry. Second, the camera page can recognise a model whose finder type is missing from the market's finder list. When that happens nothing opens and the user gets no feedback. The camera page should stay and show the "Product not recognised" warning. Both behaviours need test coverage.

Today ProductFindersViewModel overrides OnHasErrorChanged and calls UpdateViewModel on every change of the error state, whichever way it goes. When a load fails it sets HasError to true. That change comes straight back into OnHasErrorChanged, which starts another fetch while the first load is still running. Against a broken spare-parts API, each attempt therefore makes an extra fetch, and the retry path hits the service more often than the user asked. The intended trigger is only the error going away, from a Retry or from coming back online. The fix is to call UpdateViewModel only when the new value is false. I prefer this to a reentrancy guard or a loading flag because the direction of the change already tells me what I need. A set error never needs a reload, and a cleared one always does. The class summary also has to say "clears" rather than "changes".

The second fault is in the image-recognition flow. The overload of TryOpenProductFinderAsync that takes the image and the prediction looks up a finder of the predicted type and pushes the finder page only if it finds one. When the market's list has no finder of that type it does nothing at all. I'll add an else branch that calls SetStatus(ImageRecognitionStatus.NoResults), which reuses the existing "Product not recognised" warning and leaves the user on the camera page. I'll update the method's summary to match. An exception still goes to the existing catch.

For the tests I need to count finder-list fetches and hide one finder type, without changing the real service. A small wrapper around IProductIdentificationService can do both. It registers itself in place of the app's service, delegates every call, and on the two finder-list calls it increments a counter and removes the finders whose Type matches a configurable value before returning. It must handle a result with null Data. It needs the LandeRel.Common.Models namespace for the result types.

In the failing-API test, before the broken setting is on, I'll start counting. After the first error and one Retry that still fails, I'll assert exactly two fetches: one per attempt, none triggered by the error being set. In the recognition test I'll hide the "cisterns" finders, feed a cistern image through the camera, and wait for "Product not recognised". I'll then assert that the current page is still ImageRecognitionPage.